Per-instance volume read and write ops are forced to zero whenever the collected total is negative. A negative value probably means the metric had no data, so it becomes indistinguishable from a real zero. The instance result should carry the collected volume ops value unchanged. Disk read and write ops should still be derived the same way from the disk and volume figures. The read and write paths currently duplicate that derivation, and they should stay consistent with each other.

Right now the collection routine waits on its tasks and then clamps `volumeRead` and `volumeWrite` to zero if they are negative before assigning them to `instance.VolumeReadOps` and `instance.VolumeWriteOps`. The result-mapping step copies those values and computes `DiskReadOps` and `DiskWriteOps` with the same inline ternary. If the disk value is below zero and the volume value is above zero, it takes the volume value. Otherwise it adds the two. Because of the clamp, that ternary never sees a negative volume figure, and a missing-data marker turns into a zero.

I'll drop the two clamp lines so the raw totals reach the instance. I'll also move the duplicated ternary into one small static helper that takes the disk and volume ops as doubles. Both read and write then call it, and the rule cannot drift between the two. I'm not adding a clamp inside the helper, because the point is to stop erasing negative values. The helper's condition and arithmetic stay exactly the same as the current expression.

Edge cases need care now that negatives pass through. If disk is negative and volume is positive, the result is the volume figure. If both are negative, the sum is more negative still. If disk is non-negative and volume is negative, the sum falls below the disk value. That last case needs a look for whether it is acceptable, and so does anything downstream that reads `VolumeReadOps` and `VolumeWriteOps` assuming they are non-negative. A test should cover each of these combinations through the helper. It should also check that a negative collected volume total is stored on the instance unchanged.